The scrip-detail members on the ticker plant info classes still carry the old LorvaDex prefix, while the rest of those classes already use the TickerPlant naming. Callers that read FT codes, group names and delivery dates need to use the consistent TickerPlant-named members so the project builds and reads uniformly.

Right now this code reaches the FT code through objBSEEQScripInfo.m_objLorvaDexBSEEQScripDetail.m_nFTCode before calling GetFTDescription. The message header on the same types is already m_objTickerPlantMsgHeader, so the detail member is the odd one out. The member is probably being renamed on the BSE equity class to m_objTickerPlantBSEEQScripDetail, and on the NSE F&O and MCXSE classes to m_objTickerPlantScripDetail. Once that happens, every reference to the old name stops compiling. I could add an alias property that keeps the old name, but that would leave two names for one field. A straight rename across all callers is cleaner.

The fix here is a single member-access change. The cast, the segment handling and the -1 return stay exactly as they are. The same rename has to reach the other callers: the quote lookup, the market-watch key creation, the group filtering, the expiry checks and the BSE listing checks, and possibly more. A clean build is the real test. Beyond that, a quick check that GetFTDescription still gets the same FT code for a BSE scrip is enough.